BallScript's physics helpers use placeholder local names like vector, num, num2, num3 and result. Readers have to rebuild the meaning of each value from the arithmetic. In the ground-clamp block, the rolling-rotation helper and the initial-velocity calculation, these names should say what each value is: a position, a horizontal speed, a distance travelled this frame, a rotation angle, a displacement. The ball's behaviour must stay exactly the same. This matters because the comments already explain the physics, and the variable names should match them.

In the ground clamp, when localPosition.y drops below radius, the code copies localPosition into a local called vector, sets its y to radius, and writes it back before damping vertical velocity by -0.8. UpdateRotation does several things. It computes the horizontal speed from velocity.x and velocity.z into num. It multiplies by Time.deltaTime into num2. It converts that to degrees with distance / radius * 57.29578 into num3. Finally it rotates about an axis perpendicular to horizontal velocity. CalculateInitialVelocity clamps time to at least 0.1, stores target minus localPosition in result, then builds the launch velocity in result2. The comments talk about speed, distance, angle and d, but the code uses meaningless names. That gap is the whole problem.

I am giving each local a name that matches its role: position, speed, distance, angle, displacement. I'm leaving result2 as it is, because it is only returned on the next line, and renaming it adds churn without making anything clearer. I'm not inlining expressions or restructuring the math. Folding the intermediates away would hide the steps the comments describe. Keeping one named local per step lets the comment example (1 unit/s over 0.02 s at radius 0.1 giving about 11.5 degrees) be traced value by value.

These are all method-local variables, so nothing outside the file depends on them, and no other code needs to change. The risk is a slip while renaming, such as a missed reference or a name that shadows a field. So I'll check that nothing is named speed, distance, angle, position or displacement among the class members. A test should confirm the behaviour is unchanged: the ball clamps to radius and reflects 80% of its vertical speed on ground contact. The rotation angle for a known velocity and delta time should also come out the same. CalculateInitialVelocity with zero displacement, t=1 and unit Y scale should still give v.y = 4.9.